In the DataRepeater, a row whose commit was rejected stays marked as in error even after the user fixes the value and the commit succeeds. Also, on Mono, focusing a control in a row does not make that row's item current. A successful commit should clear the error state, and entering a row should select its item on every platform.

When EndCurrentEdit throws, the catch shows the error and sets isError, and the row stays in edit state. The success path resets isEditing and isNew but never isError, so once a row has failed, the flag sticks through any later good commit. The fix is to clear isError alongside the other two. A test should reject a commit with an empty name, confirm the flag is set, then type a valid name, move focus away, and check that the flag is false and the value reached the item.

OnEnter only acts when ContainsFocus is true. Mono raises Enter before focus actually arrives, so that guard fails there and the position never moves. I don't want to drop the ContainsFocus check, because it keeps stray Enter events from changing the current item. Instead I move the body into a helper. OnEnter calls it directly when focus is already in the row. Otherwise, if the handle exists, it BeginInvokes the helper so the check runs after focus settles. A test should focus row 2, pump events, and expect the binding position to be 2.